Each family of panel defaults in the order-entry program carries its own helper for the same two jobs. One writes a panel's table query: the select, the from, the table/alias/key entry and the order by. The other looks up the captions for a field list from the table definitions. The sales and shipping defaults have their own caption lookup. Planning, masters and search screens each have their own copies as well. These copies drift apart and make every new panel definition harder to write. I want one shared way to express these, used the same way by every family, with each panel's output unchanged.

Today the sales defaults build their captions with a private SalesCaptions(fields, tables...). It splits the comma list. For each field it takes the caption from the first of the given tables whose GetFieldNameList contains it, falling back to the field name, and joins the results with commas. Each call site first sets def[3] to the field list and then sets def[4] from SalesCaptions(def[3], ...). This is done for JRece's panel 0 (XRECE, VRECE) and for the shipment and payment detail panels (XRACT, XNYUK). The planning defaults have PlanTable and PlanGrid. The master and search defaults have SearchPanel and a differently shaped Fields. So the same query and caption logic exists several times.

I am putting two helpers in the shared defaults file where GetEach lives. TableQuery(def, table, alias, key, order) fills def[5] with "select alias.*", def[6] with the from clause, def[7] with "table alias key", and def[9] only when an order is given. Fields(def, fields, tables...) writes def[3] itself and computes def[4] exactly as SalesCaptions did. Having Fields set def[3] as well as def[4] makes callers name the list only once. In this file I am keeping the explicit def[3] assignments before each call. Fields then writes the same string back into def[3], so the output does not change.

Once SalesCaptions is deleted, this file uses neither System.Linq nor AlneNix, so both usings go. The summary comment now points at Fields. Other families change too. PlanGrid's call sites move to Fields with bare field names plus the tables to search, instead of "TABLE.FIELD" pairs. SearchPanel and PlanTable become TableQuery. The master panels' Fields call becomes a joined string with one table. Those conversions deserve a check that they produce the same def[3], def[4] and def[7] as before. For PSeik, the captions for NAME and FIXLEVEL now come from whichever of XSEIK, XHEAD and XITEM defines the field first. I still need to confirm that XSEIK defines neither NAME nor FIXLEVEL, so their captions come from XHEAD and XITEM as before. I also need to check whether the old PlanGrid wrote def[3] with the qualified names.

A test should compare the def arrays from ProgramDefault for JRece 0, JSyuk/JNyuk 1 and a few planning and search panels against the current output. It should cover fields that no listed table defines, which must keep their bare names as captions. It should also cover a field that appears in two tables, where the first table listed wins.